Formula function implementations take their evaluation-state argument as `ProxyBase`. That type is wrong for what the argument carries during evaluation; callers already use members such as `CorAppDomain` and `VersionField` on it. Every `AddSubscriber` override, `ReadResolution` and the shared helpers should take `TEvalState` so the evaluation state stays consistently typed throughout the formula engine.

In this file `AddSubscriber` overrides the base method and takes the evaluation state as a `ProxyBase OldState`. It only forwards that object, together with `Unread`, `PaintBrushes`, `IsUnhandled` and five of its fields, to the static `WriteObjectId`, which declares the same parameter as `ProxyBase MobileUrl`. Neither method reads a member of it in the lines I have here. The real need comes from the base class. Its `AddSubscriber` signature (and `ReadResolution`) is being changed so the fourth parameter becomes `TEvalState`, and an override with the old type would no longer match.

So I change both the override and `WriteObjectId` to `TEvalState`. I could keep `WriteObjectId` on `ProxyBase` and cast at the call, but that is probably an invalid or lossy conversion, and it breaks consistency with the other functions. `WriteObjectId` is `internal static`, so any other callers probably need a look. Sibling overrides and helpers such as `GetFileHash`, `Diamond` and `ResolveGetter` change the same way. The behaviour should stay the same. A good check is that the project compiles and the existing formula evaluation tests for this function return identical results.